The quick-quotation Excel check, GetListQuickQuotation, returns its rows as Oblelin_Quick_Quotation_Lists. That type no longer lines up with the quotation list model used elsewhere in the CRM service. The method should return the shared quotation list type, so callers and the service contract agree on one shape.

GetListQuickQuotation builds an exec of USP_CheckQuotationUploadExcelData with the XML string concatenated in. It fetches the first table through GF.GetDataTableFromSP and maps the rows with DataRowToObject.CreateListFromTable into Oblelin_Quick_Quotation_Lists. That mapper matches columns to writable public properties by name, ignoring case, and silently skips columns it cannot match. So the target type decides which columns survive. I want the method to use Oblelin_Quotation_Lists, the type the rest of the quotation code works with, rather than keep a separate quick-quotation class.

I only need to change the return type and the generic argument. The query and the data access stay as they are. Any columns the procedure returns that have no property on Oblelin_Quotation_Lists would quietly disappear. So I need to compare the procedure's columns against that class, and check that it has a parameterless constructor. The interface declaration and the callers of GetListQuickQuotation probably also need the new type. A test should feed a table with the procedure's columns, including null values, and check that every field comes through on the resulting objects.